Players in time zones ahead of UTC can get the daily free gift pop-up on the start screen before a full day has passed since they last collected it. The gift should wait a full day in every time zone, so nobody gets extra gifts.

The last collection time sits in the cloud data under LAST_TIME_FREE_GIFT_COLLECTED_KEY as a round-trip timestamp. The gift check probably compares it against local time, or reads it back as local when it was written as UTC, so the gap gets stretched by the zone offset. In Pacific/Kiritimati, fourteen hours ahead, a collection twelve hours ago then looks like more than a day. I want the comparison done on one clock, UTC on both sides, rather than shifting by the offset, because an offset correction would break again around daylight-saving changes.

A test should pin down the exact case. Run the game with the process time zone set to Pacific/Kiritimati, save a collection time twelve hours back in UTC, wait on the start scene, and assert that GiftPopUp does not appear. The existing gift tests should still pass, so the pop-up still shows once a full day has really gone by.